The site's test suite still checks outgoing email by reading .eml files from a pickup folder. The site is moving to deliver mail over SMTP to the server that site/start.sh launches, at the host and port in web.config's mailSettings. The tests should send mail the same way and verify what actually arrives: both the payment confirmation to the customer and the feedback message, with their recipients, subjects and bodies. The probe's response should still contain an absolute registration-confirmation link. Otherwise the tests keep passing against a delivery path the site no longer uses.

Today the shared fixture builds a MailSink over App_Data/Mail and disposes it at teardown. The email test calls Probe.ashx?job=email and splits the answer on '|', treating the first part as the link and the second as a subject. It then expects exactly one *.eml file and only checks that the address mary.byrne@example.com appears in it. That assumes pickup-directory delivery. Once the mailSettings use a network host and port, probably as part of this same piece of work, nothing would write into that folder and the test would fail. Worse, it never confirmed that a message got through an SMTP conversation.

Rather than write a custom in-process listener or fake the transport, I will run the same server start.sh uses: aiosmtpd with the Mailbox handler writing to App_Data/Mail. The fixture reads the host and port from the "network" element of web.config, so the test can't drift from the site's configuration. It starts the server through SiteHost.Start, which has to become public, and that also gives it the site folder as working directory, so the relative App_Data/Mail path works. The Mailbox handler stores messages as a maildir, so finished mail lands under App_Data/Mail/new. The fixture's dispose then kills the process and waits for it to exit before disposing the site.

The fragile part is startup timing. aiosmtpd may not be listening when the first test runs, so the constructor polls with a TcpClient connect. It retries on SocketException up to the bound set by the exception filter, sleeping 200 ms between attempts, and lets the exception escape after that, so a broken setup fails loudly instead of hanging. Also, the probe probably now returns just the link rather than a pipe-separated pair, since the subject is checked on the real message instead. That belongs to the probe handler and still needs a look there.

The test should pin down that exactly two messages arrive. It should pick each out by its To header. For the payment mail it checks the subject "Your payment has been received" and the body lines with account 100001, total 12.50 and balance 52.50. For the feedback mail it checks the subject "Naas : Web : Hi" and the "Sent by Ann (ann@example.com)" line followed by "Hello". Bodies are compared after normalising CRLF to LF, because SMTP line endings differ from the literal. Finally, the answer must contain site.Url plus RegistrationConfirmation.aspx?id=, which keeps the absolute-link check.